The tracking-detail list item in NS_CardExpress gives its two text blocks and its time string names that say nothing about what they hold: tb1, tb2 and voicelabel. One block shows the tracking context and the other shows the formatted event time, but readers have to trace the constructor to learn which is which. Rename them so each name states its content. Rendering, time formatting and unload cleanup must behave exactly as they do now.

TrackDetailListItem is a StackPanel. It creates two public TextBlocks, tb1 and tb2. tb1 gets d.context with wrapping turned on. tb2 gets a string called voicelabel. That string starts as d.time, and if parsing succeeds it is replaced with a local long date and long time, offset by the difference between DateTime.Now and DateTime.UtcNow. If parsing fails, the empty catch keeps the raw time. The unload handler unhooks itself, clears Children, and sets each block's Text and field to null. The name "voicelabel" is misleading, since nothing here involves voice.

I'll rename them to contextBlock, timeBlock and timeLabel. These match what each one holds and the order they are added to Children. This is a pure rename. Every use in the constructor, the try block and onThisUnloaded changes the same way, and control flow is untouched, including the silent catch and the Unloaded subscription. I'm tempted to also tidy the time-zone arithmetic or the empty catch, but that would change behaviour, so it stays out of this change.

Because tb1 and tb2 are public fields, other code, such as XAML bindings or callers elsewhere, might refer to them by name. I still need to search the project for those references before renaming. Related cleanups in other files, like m_images to countries and _0pacity to _opacity, fit the same naming pass. For a test, it's enough to check that the item still shows the context first and the time second, that an unparseable time falls back to the raw string, and that unloading leaves both fields null.